Vehicle ownership is no longer read from the owner column on the vehicle record. It now comes from the partner links the owner company keeps: the vehicle's partner is linked to the owner's partner. Several tests still set up an owner by writing that old column, so they no longer match how production resolves ownership. Test fixtures need one shared way to give a vehicle an owner through the partner model, so these tests exercise the real path.

Right now the order-rows test gives a vehicle its owner by running an UPDATE on ContactVehicle.IDContactOwner. A fixture in another test file also inserts IDContactOwner straight into ContactVehicle. A vehicle-link test asserts that column after linking a driver or owner. Ownership is now meant to live in partners: the vehicle has a partner of type 3200 at the owner company, and a PartnerLink of type 3201 joins it to the owner contact's partner, which has type 3010. Writing the column no longer says what the code under test reads, so these setups drift from reality.

I'll add a small helper, VehicleOwner(idOwner, idVehicle, idContactOwner), next to Role in OrderRows. Every caller then builds the link the same way and doesn't repeat the SQL. The helper inserts both Partner rows in one multi-row INSERT, then inserts the link using LAST_INSERT_ID() and LAST_INSERT_ID() + 1. This depends on LAST_INSERT_ID() returning the first id of the multi-row insert and on the two ids being consecutive. That probably holds with the test database's auto-increment settings, but it's worth keeping in mind. The helper also assumes the vehicle has no 3200 partner at that owner company yet.

The other fixture drops IDContactOwner from its insert and calls the helper. The vehicle-link test stops asserting the column, because nothing should keep it in sync now. The order test should still find the owner name "Eva Dvořáková" through the partner link. The fixture-based test should still resolve "Fleet" as the owner.